The friend-registration window on the battle result screen no longer builds against the current project. It still uses the old button member on the simple friend info component, and it refers to a friend-point label it does not declare. The window should build again, keep its layout references assignable in the inspector, and show the gained friend points from the shared common data.

Right now the setup method shows the window, fills `m_FriendInfoSimple` from the helper and then calls `removeButtionComponent()` on `m_FriendInfoSimple.m_Button`. That member probably no longer exists on `GUI_TownB_FriendInfoSimple`, and the character view is now the object that carries that call, so I switch to `CharacterView`. The method also writes to `m_TextFriendPoint`, which this class does not declare. Other windows seem to have moved these UI references into each window, so I declare it here as a serialized `UILabel`. I add the window widget and the title label next to it, so the prefab can wire all three in one pass. Many names are being renamed across the project at the same time, for example the factory and tutorial data properties, so this fits that wider cleanup.

For the text, the first placeholder is the "gained" figure. I take it from `CommonData.GetFriendPointFromHelper` and no longer from `a_Helper.FriendPoint`, because the shared value is probably the one the reward logic uses. The format string itself stays the same. I still need to check that the prefab references are assigned, because a missing label would throw when the window opens. A test should open the window with a helper and check that the label shows the common-data value.